The external image view can crash or draw garbage when a new image arrives while the canvas is repainting, because the previous bitmap gets disposed while a paint pass may still be using it. Replacing the image should never break an in-progress draw.

Right now, once a new bitmap has been decoded and the cancellation check passes, the code takes bitmapGate and disposes the old bitmap right there on a pool thread before swapping in newBitmap. It then asks the main thread to invalidate the surface. Painting happens on the UI thread, and the paint handler probably holds onto the bitmap reference outside the gate while it draws. If so, a pool thread can free that SKBitmap in the middle of a draw. Holding the gate longer or drawing under the lock would stall the UI thread on decoding work.

I'll keep the swap under the gate but only capture the old reference there. I'll dispose it inside the same main-thread callback that invalidates the surface. That runs it on the UI thread, so it can't overlap a paint pass. If several updates queue up, each callback disposes only its own old bitmap, and a null old bitmap on the first load is handled. A test should swap images rapidly while forcing repaints and confirm that no disposed bitmap is ever drawn.